The settings library no longer builds cleanly against the shared `CustomCommonDialog` component. Its call sites refer to the dialog's button, icon and result values by an inconsistent mix of names, such as `OK`, `OKCancel`, `DIALOG_OK`, `DIALOG_YES_NO`, `ICON_ERROR`, `EXCLAMATION` and `WARNING`. These do not match the members the dialog currently exposes. The same is true of the "no error" value of `SettingErrorEnum`. Every settings screen and the save utility should use the current member names so the project compiles again. The dialogs should show the same buttons and icons and make the same decisions as before.

In this utility file there are four dialog calls inside the save-time validation. Two show the invalid-character message with a single OK button and then return `SettingErrorEnum.E0008`. The other two show the access-error message with OK/Cancel buttons. If the result is anything other than `DIALOG_RESULT.OK`, they return `E0007`. All four only show a dialog when `DialogOwner` is not null. They pass `DIALOG_BUTTON.OK` and `DIALOG_BUTTON.OKCancel`, which probably no longer exist under those spellings. The other settings UI files need the same treatment: they use `DIALOG_OK`, `DIALOG_YES_NO`, `ICON_ERROR`, `ICON_QUESTION`, `ICON_WARN`, `EXCLAMATION`, `WARNING` and `DIALOG_RESULT.DIALOG_YES`. One file still compares against `SettingErrorEnum.NoError`.

I could add old-name aliases to the enums, or mark the old members obsolete, so nothing here has to change. That would keep two vocabularies alive for the same values. I would rather bring every caller onto one spelling: `Ok`, `OkCancel`, `YesNo`, `Error`, `Warning`, `Question`, `Yes` and `E0000`. Here only the `DIALOG_BUTTON` members change. The `DIALOG_RESULT.OK` comparison stays as it is, and I still need to confirm that member is still spelled that way. `EXCLAMATION` and `WARNING` both become `Warning`, so I should check that this was the intended icon for the name-empty error. A stale `using Dorlaren.xSyncSettingLib.Model` in one UI file can go while I am there.

The main check is that the whole solution compiles. The remaining files that reference these enums still need a look. Behaviour should be pinned by tests on the save path. An invalid character must still return `E0008`. On an access error, Cancel must return `E0007` and OK must let saving continue. With no `DialogOwner`, no dialog is shown. If any enum values are cast to integers or persisted anywhere, I must confirm that their underlying values did not shift.